The configuration tree fails to flag some real edits. If I delete receive channels from a CAN or RS232 message list, the node for that list still looks unchanged, because the channels that remain carry no change mark. The compare view has a similar gap. When two items have identical raw settings but different labels, it treats them as the same, so a rename never appears as a difference. Both of these should be flagged. Otherwise unsaved work and real differences between configurations stay hidden.

The tree-marking code asks CheckFrameForNameChange whether any item under a node is marked changed. For "ID Acceptance Filters" it replaces that answer with the CAN protocol's can_devices_CHANGED. That override does not check which bus the node is on, but it casts CAN_Buses[idx] to CAN_Protocol. Nothing else is treated specially. Removing receive channels leaves no item carrying CHANGED, so the node reads clean. The channel editor now records removals by setting hardware.CHANGED on the bus: it already does this for RS232, and probably does for CAN as well. The tree just never reads that mark.

My plan is to limit the acceptance-filter override to bus == "CAN". I will then OR the bus hardware mark into the result for message nodes, meaning any SETTING that ends with " Messages". On CAN I will leave out "Transmission Messages", since the hardware mark comes from removing receive channels and should not light the transmit list. On RS232 every message node takes the mark. I am using OR rather than assignment so that an item-level change still counts when the hardware mark is off. For the acceptance filters, plain assignment stays, because the device list keeps its own mark. I am matching on node names because that is already how this method picks out nodes, and the other option is to thread a removal flag through every list.

In Same_Item, any type with a parameterless Get_Bytes returning byte[] is compared on those bytes alone, and the function returns early. The label is not part of the raw form, so renaming an item does not show up in compare. I will move the string/primitive check to the top. After that, the byte comparison or the field comparison computes a running result, and if the type has a string Label property I also require the labels to be equal. For types without Get_Bytes, the label's backing field may already be covered by the field loop, so checking it twice does no harm. Types without a Label property behave as they do now. The CHANGED and DIFFERENT fields are still ignored.

Tests should cover several cases. Deleting a channel from an RS232 receive list must mark its tree node changed. For CAN, a receive-side message node must be marked while "Transmission Messages" stays unmarked when only hardware.CHANGED is set. "ID Acceptance Filters" must still follow can_devices_CHANGED. In compare mode, two configurations whose items differ only by label must mark the node different, and identical items must not.